When a Tuya device is factory reset and becomes local-only, an account that has no explicit "delete local-only devices" setting never deletes the matching HomeSeer device, even when the global setting says to. An account with no value of its own should follow the global setting.

At present, the code that handles a factory-reset device picks the deletion rule in one of two ways. With no account it uses this.pluginData.GlobalDeleteLocalOnlyDevices directly. With an account it calls account.ResolveNullableBoolSetting(ConfigPage.DELETE_LOCAL_ONLY_DEVICES, false). The hardcoded false fallback means an account that leaves the setting unset ignores the global choice and silently keeps orphaned HomeSeer devices. This is inconsistent with the no-account path.

The smallest fix is to pass GlobalDeleteLocalOnlyDevices as the fallback, so that unset means inherit. An explicit true or false on the account still wins. Probably ResolveNullableBoolSetting returns the account value when present and the default otherwise; I should check that. The homeSeerDeviceRef > 0 guard stays as it is. Tests should pin three cases: an unset account with global true deletes the device, an explicit account false with global true keeps it, and an explicit account true with global false deletes it.